The home screen no longer works with the current character and audio enums. The attack and special customise buttons should appear for the main fighter, the one whose skills are equipped, and stay hidden for the others. Home BGM should still start only when channel 0 has nothing playing, so music carried over from the previous scene keeps going without restarting.

Right now the home setup shows the change-attack and special buttons only when `pc` equals `Data.PLAYER_CHARACTER.NONE`. It treats NONE as the default fighter that owns the equipped skills. The BGM block starts home music only when `GetBGMState(CH0)` returns `Lib.Audio.eBGMState.IDLE`. Both comparisons use names that probably no longer match the enums, since nearby code is moving to new names such as `InputCheck.eType.OK`. The skill owner now appears to be `PLAYER_CHARACTER.MainChara`, and the audio state type appears to be `Lib.Audio.eState`, where the idle case is `Stop`.

I am keeping the fix to the two comparisons and the comment about who owns skills. I am not restructuring the button or BGM logic. The equipped-skill lookup inside the branch still calls `GetDataInstance(Data.PLAYER_CHARACTER.NONE)`. That call needs a check against the player data manager to confirm it still points at the main fighter's data. Tests should cover three things: the skill buttons appear for MainChara and not for other fighters; home BGM starts when CH0 reports Stop; and BGM already playing from the previous scene is not restarted.